While a mission is still running, the level's public stop call also shuts down the area that was just opened for the next message group. That area then stops spawning and stops counting its dead. The call should only stop areas once the mission is over. The area that opens while the mission runs must keep spawning and tallying kills.

Right now StopAreas stops the current area no matter what the mission status is. The doc comment says one opened this frame has not started yet, so it gets closed again. EnableNextArea uses that same routine to close the old area before it opens currentAreaIndex + 1, which is fine there. Other callers run when a later message group closes, probably. When they call StopAreas during a running mission, they stop the freshly opened area. That area stops spawning and loses its kill tally.

I plan to move the existing body into a private StopCurrentArea and have EnableNextArea call that directly. The public StopAreas will then only act when GameConstants.MISSION_STATUS is not Running. I prefer this to guarding inside EnableNextArea, because the transition still needs the unconditional stop. The test should pin down two things: with the mission Running, StopAreas leaves the area unstopped, and once the status is Failed, StopAreas stops it.